The tournament view's `current` field is an untyped object. Clients cannot read its id, end time or the player's result without reflection. Any server update that reaches inside `current` fails with "Invalid change dispatch: current". We want `current` exposed as a typed view with change events that accepts nested updates. Clients need this to show and react to tournament progress.

Today the tournament class keeps `current` as a plain `object`. It copies the raw value in the constructor and again in `Dispatch` when the path ends at `current`. Anything deeper, such as `current.result.position`, hits the non-final branch and throws. The cause is that `current` has no view class of its own, so there is nothing to forward the rest of the path to. The fix is a typed view for `current` with id, end time and an optional result. The result gets its own view with position, total and an optional chestId. Each view implements `IDispatcher`, and the parent casts `_current` to it and calls `Dispatch(path, value)` on it, the same way the new current view treats its nested result.

On a final write, a null value has to leave `_current` null rather than build an empty view. Still open: a nested update arriving while `_current` is null would fail on the cast call, probably with a null reference error. The property type, the field type and the `currentChanged` event type all change together, so subscribers of `current` and `currentChanged` need a look. Tests should check that:
- a nested result update fires `positionChanged` on the result view without rebuilding `current`;
- a full replace fires `currentChanged`;
- a null replace clears `current`.